On Mono, printed reports come out with text in the wrong place and at the wrong size. It lands about 1.39 times further out than it should. Preview looks right, but the printer ignores the engine's hundredths-of-an-inch page unit. Printed text should sit and size exactly where the layout puts it.

DrawText currently calls g.DrawString with the item's font at left + X, top + Y. The engine works in hundredths of an inch and relies on the Graphics PageUnit to map that. On Mono's printer Graphics, DrawString seems to place text in points whatever PageUnit says. A hundredth of an inch against a point (1/72 in) is about the 1.39 factor, so text drifts outward and grows. Changing PageUnit or scaling the transform would also move the other drawing, which is already correct. So I turn the string into a GraphicsPath with AddString and fill it with FillPath. I pass the em size as font.SizeInPoints * 100 / 72 so the glyphs are sized in hundredths of an inch, and I cast the font style to int. Paths go through the normal coordinate mapping. Both the path and the brush need disposing.

The test should print a report with a wide row such as "MMMMMMMM" to the PDF printer. It then renders page one with pdftoppm at 100 dpi, where a pixel is one hundredth of an inch. It asserts there is ink where the rows belong, starting 1 inch in and 2.8 inches down, and no ink in the region about 1.39 times further out.